The game-over level cannot be loaded in the test host. Only the menu, themes and run levels are built, so level 3 is missing. That leaves the score and high-score display, the retry button and the exit button untested. The host should build this scene so tests can load it and check it.

Levels registers builders for levels 0 to 2 in Engine.levels, and each builder rebuilds its scene from Make, Textured, Button and MainCamera. No builder exists for index 3, so loading the game-over level gives nothing to run GameOverScript against. I am adding a GameOver builder at that index in the same style as the others. It holds a camera with an AudioSource, a "myMusic" object with its own AudioSource, and a "GameOver" object carrying GameOverScript. Its Score and highScore fields point to two GUIText objects. It also has "retry" and "exit" buttons side by side. Following the existing pattern means the tests can use Level(3) and click buttons by tag just like on the other levels.

GameOverScript probably reads these fields and the buttons by these exact names and tags, so that needs checking against the script. The tests should pin down several things. A higher score replaces the stored high score, and a lower one keeps it. Retry returns to level 0 and keeps the same myMusic object, still playing. Exit quits.